When a tenpay payment comes back as successful (status 3), the order is marked paid and the buyer's score is raised. If the buyer reloads the return page, the same result is processed again and the points are added a second time. Each paid order should credit points exactly once. The page should still show "支付成功" on a repeat visit.

The page sets cart_IsPay=1 for every MT_Cart row with the order number, whatever its current state, and ignores the result. It then reads cart_Amount and cart_UID for that order and adds to MT_User.score for each row. Nothing records that the points were already given, so every replay of a valid status-3 response credits them again. I want the paid flag itself to act as the guard. I will add "and cart_IsPay=0" to the update, keep the row count that ExecuteNonQuery returns as paid, and only run the score loop when paid is greater than zero. I prefer this to reading cart_IsPay first and updating afterwards. With a separate read, two requests arriving close together could both see the order as unpaid. A single conditional update lets one request flip the flag and get the credit. The success message and the GetSysInfo call stay unconditional, so a reload still shows the same page.

The tenpay notification handler has the same problem when tenpay sends a notice more than once. It needs the same conditional update, with the score update skipped when no rows changed. The test should pay once, check that the score equals Points(30m), load the same successful answer again, and check that the alert still appears and the score has not changed.